The King Defense activity's reward panel cannot scroll properly. It has no working vertical scroll region or scrollbar, so the list of all the difficulty's waves and their gains cannot be browsed. It should scroll, and it should open at the top, on wave 1.

The scene-building table in Game wires components onto object paths. For ActivityKingDefenseUI it currently gives DefenseRewardPanel only a mention in the hide list, which makes it inactive at start. Nothing gives that panel a ScrollRect, and nothing gives it a Scrollbar. The reward list in mGrid probably holds one DefenseRewardItem per wave, fifteen for this difficulty. With no scroll view the player cannot move through that list, and code that reads verticalScrollbar has nothing to read.

I'll add two entries. The first puts a Scrollbar on DefenseRewardPanel/Scrollbar. The second puts a ScrollRect on the panel and points its m_VerticalScrollbar at that path through the "@" reference syntax that the table already uses elsewhere. The Scrollbar entry comes before the ScrollRect entry, probably so the reference resolves. Whether mGrid must also become the scroll content is something I still need to check.

The test opens the panel through RewardBtn and checks:
- fifteen "Wave i" rows, each showing 100 and 1;
- verticalScrollbar.value equal to 1, meaning scrolled to the top;
- mCloseBtn deactivates the panel.